The destination-folder helper has misspelled and misleading local names. One is "desntRelatedPaths", which is really relative paths. Others are "thisView", "viewFileInfo" and "destManagerFqnCache", which hold the executing assembly, its file info and a plain default-path list. The names should be corrected to say what each value is, with no change in behaviour, so the code is easier to read and maintain.

The method that turns strDestnConfig into folders splits on Path.PathSeparator and drops empty entries. It stores the result in desntRelatedPaths, which is both misspelled and wrong in meaning: the entries are relative folders that get resolved under destnBasePath. I'll call it destnRelativePaths, which matches the "destn" prefix already used by destnBasePath and DefaultDestnPath. GetDefaultPath has the same problem. thisView is just Assembly.GetExecutingAssembly(), viewFileInfo is the FileInfo built from its Location, and destManagerFqnCache is not a cache at all. It is a fresh one-item list holding the combined default path. So these become thisAssembly, assemblyFileInfo and defaultPaths.

All of these are locals, so the rename stays inside each method body. The argument passed to GetDestinationFolders has to change along with its declaration, but the public surface and the return values stay the same. The same naming cleanup is going through neighbouring files too (arxFolder, ptcConfig, registerdConfigurationItem, the "Priate" region), and I'm keeping it purely cosmetic rather than reworking the string concatenation of the base path, which would be a behavioural change. No new test is needed. Existing tests for destination-folder resolution and the default path should pass unchanged, and the build catches any reference I miss.